The "animaltester" preview level is missing, so the guest animals' clip buttons can't be tried out. The guest assets hang their animation clips on the guest's root. AnimalTester looks for them on a "3dmodel" child, so the buttons would find nothing to play. The guests' clips need to play where the tester looks.

Right now GuestAssets adds every literal field of AnimalAnimations as a clip on the guest root object, through Kit.Clips(guest, 1f, name). AnimalTester reads the clips from a child called "3dmodel", so on a guest built this way its clip buttons would probably find no Animation there. I'll create a "3dmodel" child under the guest with Kit.Obj and put the clips on that child, keeping the speed at 1f. I'm not changing AnimalTester to search the root, because the tester already expects that layout. The panda assets get the same move, so both kinds of animal follow one convention. The collider, rigidbody, input detector and head bones stay on the root as they are.

This goes together with registering the "animaltester" level. That level builds the Cat and Dog prefabs and fetches the panda, and AnimalTester calls Initialize on each guest. I still need to check that nothing else fetches the guest's Animation from its root; any such reader would have to move to "3dmodel". The test should open the level and click the first button of each set. It then asserts that "3dmodel" under Cat(Clone) and under Dog(Clone) is playing AnimalAnimations.bad, and that the panda's is playing PandaAnimations.cookingIdle.